Several comments in the calculation code refer to helpers by names such as bml, cur, cne and bfi, which match nothing that can be found in the code. Readers following the bolt-row and resistance logic cannot tell which routine is meant. The comments should name the helpers that are actually called.

In this file, the summary on the per-row bolt selection method says that a positive EffMx value is sent through bml together with EffM. The inline comment above the ReturnFalse() check also names bml. The helper that does this combining is probably Minimum, the same name that comments in the other calculation files are being aligned to. So the fix here is to write Minimum in both places. The same kind of mismatch exists elsewhere: cur where the code calls Min, cne where it calls GetEndPlate1, and bfi where it calls Absolute. Those comments are corrected in the same way, so the terms are consistent across the files.

I am only changing comments. The control flow, the ReturnFalse branch and the fallback for zero or negative EffMx all stay exactly as they are, and I am not reinterpreting them. Because nothing executable changes, no test is needed beyond a clean build. I still need to check that Minimum really is the call this method makes, and to search for any remaining comments that use bml.